After models are imported there is no usable placement window: nothing lists what the importers read or lets the user choose what to place. I want one row per imported model with an on/off toggle, a status icon, the name, an instance count, a scale ratio, the size and the source file, followed by the placement options and a progress bar. The status should flag meshes that have problems and keep the details, not only a missing file. The window should also stop listening for selection events once it is done, so a closed form does not keep reacting.

Today the form already has its row handling, refresh logic and overrides, but nothing builds it. It declares the row lists, the icons, the option controls and the progress bar as fields, and AttachRowHandlers and RefreshEntries expect those lists to be filled in matching order. No constructor fills them. So the form needs one that takes the importers and the ItemEventArgs model, walks every importer's importedObjects, and wraps each item with its importer in a PlacementEntry.

For every entry I build the row controls and add each one to its parallel list in the same order. That matters because RefreshEntries and the toggle handlers reach a row's controls by index. The header row gets a palette of seven widths: two blank columns for the toggle and status, then Name, Count, Scale, Size and File. Each data row passes its seven controls in that same column order. The count starts at 1 with a range of 1 to 1000. The ratio starts at 1 with a range of 0.01 to 100. The size label formats the secondary bounding box as three "0.0" values with "mm". If GetSecondaryBox returns null I fall back to Vector3.Zero2 instead of failing, since some imported items may have no box. The rows go into a container titled with the model count, and that goes under a counter node. The options section holds the placement enum combo, the "Linked copies" toggle (off), the "Repair meshes with errors" toggle (on) and the progress bar. It is one column at full width.

Ordering matters at the end. Row handlers are attached before the nodes are added to the model. Apply becomes the next-step handler and CanFinish the close handler. The selection subscription is keyed by GetInstanceId(). RefreshEntries runs last, once every list is filled, so its index lookups line up.

The status check is too narrow. It asks IsFileMissing and stores GetFilePath in the icon tag. With a repair option in the same window, the flag should mean that the mesh has something to report, not only that a file is absent. So I switch to HasReport and keep BuildReport(true) in the tag, so the tooltip shows the actual problem text. The inline comment still talks about a missing file and probably needs rewording to match. I still need to check that HasReport and BuildReport exist on FaceMesh with these signatures. The EditableObject type is also being made partial, which probably supports other work on the model side.

OnPrimaryChanged and OnSecondaryChanged currently call MarkChanged on the registry. Since the constructor now subscribes under the instance id, these are where I let go of that subscription, so I change both to Unsubscribe(GetInstanceId()). I should confirm that these events really mean the form is being left. If they can fire while it is still open, selection updates would stop early. Another possibility is that something else still depends on MarkChanged being called here, and that needs a look too.

Tests should check several things. The row count equals the total number of imported objects across all importers. The container title reads that count followed by " models". Every parallel list has the same length. A model with no secondary box shows zero dimensions. A mesh that has a report gets the missing icon, an invalid entry and the report text as its tag. After a primary or secondary change, selection events no longer reach OnSelectionChanged.